The merge routine's parameter for the reference merge that reports per-reference changed properties is called `mergeReferences2`. The name says nothing about how it differs from `mergeReferences`, so readers have to dig into the body to understand it. Give it a descriptive name that states its purpose. Behaviour must stay exactly the same.

The generic merge method takes two reference-merge delegates. `mergeReferences` returns plain references, and the caller marks each one dirty with the single `affectedReferencePropertyId`. `mergeReferences2` returns a dictionary that maps each reference to its own list of changed property enums, which are passed straight to `EntityChangeUtility.SetDirty`. The comment inside the loop explains this, but the "2" suffix hides it at the signature. I'm renaming the parameter to `mergeReferencesWithChangedProperties` so the difference is visible where callers see it.

The rename touches the declaration, the null check, and the invocation in the foreach. Nothing else changes: the null guard, the `GetOrCreateEntityChange(kvp.Key, EntityState.Modified)` call and the `SetDirty` arguments stay as they are. The position of the argument also stays the same. Callers that pass it positionally are unaffected. Callers that use a named argument `mergeReferences2:` would break at compile time, so I still need to search the project for that. This is a pure rename, so no new test is needed. Existing merge tests that exercise the per-reference dirty marking should pass unchanged, and a clean build confirms that no call site referenced the old name.